Under cultures that use a comma as the decimal separator, the hours-to-"hh:mm" display in TeamLeadscrum shows the wrong minutes. The same fault exists in other places that share this formatting. Times should display the same way whatever culture the server or user runs under.

FormatTime in TeamLeadscrum turns the double into "0.00" text using the current culture, then splits on '.'. Under a culture such as one with a comma separator, 3.25 becomes "3,25". The split then yields a single part. int.Parse on "3,25" likely misbehaves or fails, depending on how the rest handles it. The summary comment even admits the current culture is used. The intended meaning, that the two decimals are printed as minutes as written (7.5 → "07:50"), only holds when the separator is '.'. The fix is to format with CultureInfo.InvariantCulture. I could split on the culture's NumberDecimalSeparator instead, but pinning invariant culture is simpler and keeps int.Parse of the hour part predictable.

The same pattern is copied across several pages and components, including the Manager report's FormatTime and FormatTimeString, MyProfile, EmployeeStatus and AddStatus. Each needs the same treatment. Their comments that say a dot separator is assumed should now say invariant culture. A test should set CurrentCulture to a comma-separator culture and check that 3.25 gives "03:25" and 7.5 gives "07:50".